Item data is read wrongly on phones set to a language that writes decimals with a comma, such as German. The fractional stats in the item XML (speed, cooldown and lifesteal) are written with a point, so they come out wrong or fail to parse there. Item stats should load identically on every device, whatever its regional settings, because otherwise balance silently differs between players.

When reading items, the loader converts Speed, Cool and Lifesteal with System.Convert.ToSingle on the raw attribute string, and that call uses the current thread culture. The XML writes decimals with a point. In a culture like de-DE the point is not the decimal separator, so "0.35" is either rejected or read as a different number. The integer fields (Index, Attack, Defence, HP, Crit, Price, Tier) hold no separator, so they are unaffected. The fix is to pass CultureInfo.InvariantCulture to each of the three float conversions. That keeps the data format fixed as point-decimal, which is what the file already uses. Forcing the process culture globally would be the other route, but it would also change UI formatting elsewhere. I'll extend the comment about required attributes to say decimals are read with a point.

A test should set CurrentCulture to de-DE, call Global.ItemRead on the items resource, and assert that item 4's speed is still 0.35f. It has to restore the previous culture in a finally so other tests aren't affected.